Replaying an earlier level after progressing further throws away progress. Finishing level 1 again relocks every level after it, and a weaker replay overwrites that level's best badge count with the lower one. A replay should keep the levels unlocked and the badges already earned.

When a level finishes, the code writes PlayerPrefs outright. Score already accumulates by adding finalScore to the stored value. "CompletedLevels", though, is set to levelsComplete, the count for the level just played. The per-level key "Level" + (levelsComplete - 1) + "Thermos" is set to thermosGained. Both writes ignore what was saved before. So a player who reached level 4 and replays level 1 drops back to CompletedLevels 2, and a run worth fewer thermos badges wipes out a better earlier result. The fix is to store the larger of the new and stored values for each key. A missing key reads as 0, so a first play behaves as it does now.

The test should set up a save with CompletedLevels 4 and Level1Thermos 3, replay level 1, and check that both values stay the same afterwards. The tutorial test helper has to be able to seed those two keys first.